Setting the focus attached property on an element has no effect: its GotFocus and LostFocus logic never runs. Setting the property should make the element respond to focus changes. Setting it again should not make the focus logic run more than once per event.

In the property-changed callback, the handlers for GotFocusEvent and LostFocusEvent are attached only when e.OldValue is null. The property is a registered bool, so its old value is always a boxed bool and never null. The existing comment admits this. As a result the AddHandler calls never run, and FrameworkElement_GotFocus and FrameworkElement_LostFocus are never wired up. Simply dropping the condition would fix the first set, but every later change of the property would add the same handlers again, so each focus event would fire them several times.

I'll make the branch run whenever the old value is a bool. It will first call RemoveHandler for both events and then re-add them with handledEventsToo set to true. RemoveHandler should match a fresh RoutedEventHandler built from the same static method, and it does nothing if that handler was never added, so the first set works too. A test should set the property, raise GotFocus and LostFocus, and check that each handler runs. It should then set the property again and check that each handler still runs exactly once per event.